When the property tree is updated with a new sample, the binary encoding can serialize the wrong object, and listeners such as the view model never learn that the tree's Source changed. Each update should be encoded exactly as given, and the view should refresh.

Right now the encode handler sizes its reusable buffer and calls Serializer?.EncodeDirect using `source`, not the item it was handed. Samples are processed off the caller's thread, so by the time one is encoded, Update may already have replaced Source with a newer sample. The recording can then hold the wrong data. Update also just assigns Source and never raises a change notification for it. The view model's new TypePath depends on that notification to rebuild its nodes after an update, a JSON load or a binary load. I change the handler to use `sample` for both the size lookup and the encode. Update then raises OnPropertyChanged(nameof(Source)) and enqueues the same object into sampleQueue, so every sample reaches the encoder as it was.

The buffer is still allocated only once, from the first sample's type. I assume later samples share that type. A test should enqueue two distinct samples and check that each encoded result matches its own sample, not the latest Source. It should also assert that Update raises PropertyChanged for Source.